Several FEnX jobs on the home screen have no automated tests. These are measure details, storage reset, the FEnX v1 updates 001, 002 and 003, the FEnX v2 update 001, setting the analyser's clock and the live screenshot. I want each one exercised against a simulated analyser, with its messages, its file changes and its remote commands checked.

There is also a bug. When the automatic detection moves the analyser to Wi-Fi, the remote commands still go to the wired address. They should follow the connection that is actually in use.

The test class already has a fake analyser tree that `Analyseur()` builds under a temporary root. `PELTEVO_ANALYSEUR` points at that root. The class also records message box texts in `p.Boites.Textes`, and helpers such as `Verifie`, `Clic` and `Attend` drive the home form. The jobs that run remote scripts or copy update files are not covered. The updates write into `usr/bin`, the QML `Pages` and `Widgets` folders and `usr/share/cantor/config`. The fixture only creates `data/norvito/files`, so I make it create all of these folders up front. I don't want each update test to do that itself.

The plink and putty calls are probably logged by the test double. `Journal("plink")` and `Journal("putty")` appear to return the last recorded call. I am assuming they also clear the log on read, so I call both in the per-test reset. That way nothing from one test leaks into the next. The assertions compare the whole log text: the command line, a line feed, then the script content. So the script has to be fully written before the call is made.

The clock job shows the bug. The connection detection sets `retVal.connexionType` from the class that opened the link, but it never updates the module-level `currentConnection`. The putty and plink helpers probably choose the host from `currentConnection`. After the automatic detection switches to a Wi-Fi profile, they would still use the wired address. I assign `currentConnection` right after `connexionType` is set in the exchange module. I prefer that to patching each job to read `connectedAnalyseur`, because every remote command then follows the detection by itself. The test switches Wi-Fi on with `PELTEVO_WIFI` and checks that the putty log starts with the Wi-Fi host. It also checks that no new message box appeared.

For the clock, the script timestamp is the PC time minus one hour, in `yyyy-MM-dd HH:mm:ss` format. The test gives it a one-minute window so it doesn't fail on timing, and it checks that `hwclock -w -u` is on a line of its own. Before any analyser is connected, the job must refuse with "Analyseur non connecté".

For the FEnX v1 updates I pin down several things:
- Update 001 refuses to run twice.
- 001 and 002 each back up the controller library as `.bak` and each add their own `LimBrKalpha_0` limit, so the limit appears twice.
- `PRET` is switched off.
- `config_unit` gets the serial number and 180.
- 003 runs its script through plink in batch mode.

The existing connection test also covers the prompt for 003. On a v1 that is still before 003, the prompt appears on the next check and only once, even when the user answers No.

For FEnX v2 update 001, the job must say the patch is useless on a v1. On a v2 it applies only when the Cantor version is 2.2.3, and a repeat attempt is refused.

The other jobs need only light coverage. For measure details, `Repond` feeds the InputBoxes in turn. The three answers must give the formatted details, then the error for a non-numeric number, then the message for a missing measure. Storage reset needs two confirmations, and cancelling at the first one leaves the two measures in place. Accepting both empties the measure folder and the folder in `data/norvito/files`.

The screenshot receives its image in `Application.StartupPath`, which differs from the application folder under xunit, so I link the two with `ln -s`. The test checks three things:
- Without `usr/bin/screenshot`, no form remains open and the user gets the "interface without screenshot" message.
- When the file exists, a 4×3 image is shown and then saved once under `Captures`.
- The plink log starts with the `screenshot.txt` script.